A point of interest records the improvement built on it as a plain industry constructible, so anything that needs the improvement-specific definition has to cast it and hope. The point of interest should expose its improvement under its proper improvement definition type, both when the improvement is swapped at runtime and when it is restored from a saved game, so callers get the right type directly.

Right now PointOfInterestImprovement is typed as DepartmentOfIndustry.ConstructibleElement. Both SwapPointOfInterestImprovement and the load path, which looks the improvement name up in the constructibleElements dictionary, use an `as` cast to that type. I want the property typed as PointOfInterestImprovementDefinition, with both casts narrowed to match. Because the casts are `as`, an element that is not an improvement definition now leaves the property null instead of throwing. In the swap path that null means no descriptors get applied, since that code checks for null and for Descriptors before looping. The load path likewise just assigns whatever the cast yields. I need to check that every improvement listed in the database really is an improvement definition. Otherwise a saved improvement would silently vanish on load.

Other code follows from this. The placement cursor builds OrderQueueConstruction from base.ConstructibleElement, and that now needs an explicit DepartmentOfIndustry.ConstructibleElement cast. Its HighlightedCursorTarget assignment gets an `as CursorTarget`. Readers of PointOfInterestImprovement elsewhere probably still need a look. A test should swap in an improvement definition and check that its descriptors are applied, then round-trip a save and check that the improvement comes back with the same type.